The tests wait for the game's fly-text tip by hand-writing the same WaitUntil condition on GameManager.m_flyTextObj. Some places need to accept any one of several texts. Every test should wait for fly text the same way, whether it expects one text or several acceptable ones.

Right now the Pve2 elite sweep test spells out the whole wait inline. It checks that GameManager.m_flyTextObj is non-null and active, then compares the label under "Text" with XMLManager.GetContentDSTplt(1283), with a 5 second limit. The welfare test repeats the same shape but uses refused.Contains(...) instead of equality. GameSession already has a FlyText helper, but it only takes a single string, so the welfare test can't use it and the sweep test doesn't bother.

I'll make GameSession.FlyText take params string[] and check texts.Contains on the label. That keeps single-string callers compiling unchanged and lets the welfare test pass its refused array straight in. Then both tests call the helper. The timeout stays 5 and the null/active checks stay as they were, so behavior shouldn't change. The existing asserts afterwards, gold + 200 here and energy in welfare, still pin the outcome.